The business-layer tests still pin GenFunction.ConvertToDate to strict day/month/year parsing, which the suite should no longer fix in place. The duplicate-print page test should instead show that reprinting a bill lists every result of that bill in the report.

ConvertToDate_ReadsOnlyDayMonthYear checks that "05/12/2026" parses to 5 December 2026. It also checks that ISO, month-first, impossible-day, empty and Nothing inputs are all rejected. That pins a helper's exact input rules from inside the business-layer suite. I am dropping the test rather than rewriting it, because adjusting the expected values would just freeze whatever the helper does next. Before I do, I still need to check where ConvertToDate is called. Any caller that depends on those rejections probably needs its own coverage closer to where the date comes in.

The weight moves to DuplicatePrint_ReprintsPrintedTestsWithoutChange. It now gives U1 the ALLOW_PROVI_RESULT_PRNT menu right under LR. It switches hidPrint back to All before ticking B1. The assertion that Printed() still reads "S1/1" stays. The report must now contain both the S1/1 row and the S1/2 row for B1. That pins the point that a duplicate print covers every listed result of the bill, not just the one already marked printed.